The screen tests fake a coin being dragged onto another coin. They send the AddTransactionActivity intent with both category uids directly, so the app's own handling of a drop never runs. Which drops the app accepts, and what follows the first transaction (the newsletter screen, then the pitch), goes untested. The rate-us test and the widget test in this file should make their transaction the way a user does, by dropping the wallet coin on groceries. They should then get past whatever screens follow the first transaction and check the same outcomes as before.

At present both the rate-us test and the widget test open the new-expense screen by sending a `start AddTransactionActivity` command. It carries AddTransactionExtra_SourceCategoryUid and AddTransactionExtra_DestinationCategoryUid, looked up through Category(...). That skips the drop handling in the coin view. It also hides the fact that after the first transaction the app shows more screens before it returns to the main screen. The phone can now play a drop by coin text (`drop <source> <destination>`), and the sibling test files are moving to it. This file should follow so the suite exercises the real path.

Switching the start line to `drop {Wallet} {Groceries}` alone would break both tests. After "tap add_transaction_screen_tv_btn_today" the app no longer lands on the main screen, because the first transaction brings the newsletter screen and then the pitch. So each sequence needs two `back` steps after the save. The rate-us test then finds the dialog title in what is shown. The widget test then finds the drawer button and can tap "item drawer_list 7". I'll put a short comment beside each pair of backs, because two bare backs read like noise otherwise.

The rate-us test sets TransactionOperationsCount to 14 before the transaction. After the backs it should still see the popup and end with counts (0, 1). I need to confirm that the popup survives those screens and is still what `shown` captures at the end. The widget test's final balance of 3 115 should be unchanged, since the amount is still 5.

GoalWithMoney cannot use a drop. CategoryItemView.IsCoinAcceptable names no Goal destination, so a coin dropped on a goal's coin is refused and that helper has to keep sending the intent with `start`. I'll say so in its comment, so nobody later "fixes" it to a drop and wonders why nothing opens. The wording should make clear this is deliberate and not a gap in the phone's gestures.